When registering an invoice number range as voided ("inutilização"), the handler looks up the existing voiding record only by its starting invoice number. If another branch or another document series already has a voiding that starts at the same number, the handler picks up that record. It can skip creating the new one, expand the wrong range, and return the wrong entity to the caller. Lookups during a voiding should match on starting number, branch and document series together, so each branch and series keeps its own records.

Right now the add-voiding flow calls InsereNfInutilizadas, then InsereNfInutilizadasNF, saves, and returns a record. All three steps find the LnfInutilizacao the same way: _LnfNotaFiscalInutilizadaQuery.ByIdNfInicial(nfInicial).AsQueryable().FirstOrDefaultAsync. That filter only knows the starting number. In InsereNfInutilizadas, a match from a different branch means resultNFInutilizadas is non-null, so no record is created for the current branch and series. InsereNfInutilizadasNF then builds its per-number list from whatever record it found. The final return can hand back another branch's entity. The handler already has entidadeFilial.IdFilialPfj and request.IdDocSerie, so the missing context is available and just not used in the filter.

I'll write one private helper that takes the starting number, branch id and series id. It starts from ByIdNfInicial and adds a Where on IdFilialPfj and IdDocSerie. All three lookups in the handler will use it. I could change ByIdNfInicial on the query object itself, but other callers probably depend on its current signature and I don't want to touch that interface for this fix. Adding the extra predicates to the returned queryable keeps the change inside this handler and still translates to one SQL query.

InsereNfInutilizadasNF is public and takes only NfInicial and NfFinal. Other code may call it, so I'll keep that signature and have it forward to a new private overload that takes the IQueryable to use. The public version passes the old number-only query, so existing callers behave exactly as before. The handler calls the private overload with the branch- and series-scoped query. It's a bit odd that the public method keeps the looser lookup, but changing its contract is a separate decision.

IdDocSerie on the command is converted with Convert.ToInt32, which suggests it isn't an int on the command. A null converts to 0 and a non-numeric string throws. I'll match how the rest of the handler already treats that field rather than add new validation here. The entity's IdDocSerie is compared as an int, so that type needs a check when I write the lambda. One more point: InsereNfInutilizadas calls SaveChangesAsync when it creates a record. The filtered lookup that follows in InsereNfInutilizadasNF should therefore see the new row from the database.

For tests, set up two existing voidings with the same NfInicial under different branches, or under the same branch with different series. Adding a voiding for a third combination should create a new LnfInutilizacao, fill its number list from that record only, and return the entity with the requested branch and series. The other records must stay unchanged. A second test should confirm that repeating the same branch, series and starting number still finds the existing record rather than creating a duplicate.